The program looks for the registry database under the name "Reestr.mdb", but the file is named "reestr.mdb". Where case matters, the registry is never found, so the "load from the registry" prompt and the registry connection fail. The code should use the file's real lowercase name.

In Form4 the code checks Dir(Application.StartupPath() & "\Reestr.mdb"). If the file is there, it asks through mBox whether to load data from the registry. If not, i becomes 0 and the defaults come from the last REG row. Later, an OleDbConnection to the same file is built and opened before Form3.ShowDialog(). Another file makes the same Dir check to choose between FZVIT with Form1 and the Form3 path. All of these spell the name "Reestr.mdb", while the file on disk is lowercase. On a case-sensitive share, or anywhere exact names matter, the check fails and the registry path is silently skipped.

I could add a case-insensitive file lookup, but the name is a fixed literal in a few places, so matching the real lowercase name everywhere is simpler. I also update the comment that names the file so it stays accurate. The Dir checks and the connection string must all agree, otherwise the check passes and the open fails, or the reverse. Other references to the name probably still need a search across the project. A test should confirm that with only reestr.mdb beside the program, the prompt appears and the connection opens.